PlayerStateMoveOutside still identifies itself and checks stage state through the old enum names `idState.MOVE_OUTSIDE` and `StageManager.State.FAIL`/`TIMEOVER`. Other code now uses the unified `Character.StateID` and `StageManager.StateID` ids. The player state should be reported and compared through those same ids so the build and the state comparisons stay consistent.

Right now `GetID` returns `idState.MOVE_OUTSIDE`. The gravity and shadow toggle runs when the stage's current state is `StageManager.State.FAIL` or `TIMEOVER`. Those ids are being consolidated: `StageManagerStateStageFail` now reports `StageManager.StateID.Fail`, and `PlayerStateMove` reports `Character.StateID.Move`. So this state should return `Character.StateID.MoveOutside` and compare against `StageManager.StateID.Fail`. Otherwise it either fails to compile or compares against ids that no state returns anymore.

The time-over case needs some care. I can't point to a separate time-over entry in the new `StageManager.StateID`, so I'm probably folding it into `Fail`. I should still check which id the time-over stage state reports now. If it reports something other than `Fail`, the player would keep gravity and a visible shadow during time-over. A test should cover both cases: while the stage is in the fail state, this state turns gravity off and hides the shadow root when `on` is true. It should also check that `GetID` matches `Character.StateID.MoveOutside`.